In the store-house "show select" list, bill numbers, store-house names, applicant names and department names are written into the grid output exactly as they come from the database. When a value contains an apostrophe, double quote, ampersand or angle bracket, the row can display wrongly, the grid markup can break, and double-clicking the row or ticking its checkbox can pass a mangled or truncated value. Each of these values should appear as literal text, and the selected bill number and ID should reach the client-side handlers unchanged, whatever characters they contain.

The loop over dt.Rows builds a string str from BillNo and ID joined by "#". It places str inside a single-quoted JavaScript call to AddRowToRight, in the ONDBLCLICK attribute of the Item element, and also in the single-quoted value attribute of the checkbox. The BillNo, StoreHouseName, ApplyUserName and DeptName cells are written as bare text inside CDATA sections. None of these values is escaped. An apostrophe in BillNo ends the JS string and the HTML attribute early. A double quote or ampersand breaks the XML attribute on Item. A "<" in a name is read as markup when the CDATA content is rendered as HTML. The ID in the ViewDetail link goes through CNullToInt64, so it is already numeric and can stay as it is.

The escaping has to match each context. The ONDBLCLICK value is a JS string literal inside an attribute, so I apply HttpUtility.JavaScriptStringEncode first, to escape quotes and backslashes for the script, and then HtmlEncode so the result is valid inside the attribute. The browser decodes the entities before it runs the handler, and the JS parser then removes the JS escapes, so AddRowToRight gets the original str. The checkbox value is only an HTML attribute, so HtmlEncode is enough. As far as I know, HtmlEncode in this framework also encodes the single quote, which the single-quoted value needs. The browser decodes it, so CheckOne reads the original text. The text cells only need HtmlEncode. Because HtmlEncode turns ">" into "&gt;", a value containing "]]>" can no longer close a CDATA section early.

I need HttpUtility to resolve in this file. I should check whether System.Web is already imported, and add the import if it is not. JavaScriptStringEncode needs .NET 4 or later, which the project probably targets. The remaining columns further down the loop probably have the same raw concatenation, and I should look at them next. I should also check whether AddRowToRight or CheckOne split str on "#", because a BillNo that contains "#" would still split wrongly. Escaping does not change that.

A test should use rows whose BillNo and names contain an apostrophe, a double quote, "&", "<script>" and "]]>". It should check that the grid shows these as literal text, that the XML still parses, that double-clicking passes exactly "BillNo#ID" to AddRowToRight, and that the checkbox value reads back unchanged.